Code that asks a GlobalViewItem what kind of element it is does so through several different accessors (Typ in the view code, ElementTyp in the address-list code, Type in the visibility converter and in GetGlobalItem). Because of this, lookups for TAB_CONNECTED slaves, WELVIREL_IN/OUT links, PROC/PROC_DEF pairing, DC project export and import, CBT/ABT/FBF/GMT address offering and SC hiding cannot be relied on to agree about what an element is. Every type check should go through one authoritative element-type identifier, so that all features classify the same element the same way.

Right now this view code picks elements by comparing `Typ` to a `GlobalViewItem.ElementType` value. It filters the TAB_CONNECTED items, in reversed canvas order, to build `sepSlaveDevicesList`. It passes `vSlaveObject.Typ` to `GetElementTypeCount` to fill `wObjectID`. It collects WELVIREL_IN and WELVIREL_OUT children of the global view. It gates `ExportAutoCode` and `ImportAutoCode` on DCPROJEKT. It pairs PROC at index i-1 with PROC_DEF at index i. Elsewhere the same kind of question goes through `ElementTyp` or `Type`. So one concept is reached through three names, and I can't tell from the call sites alone whether they always return the same value for every item.

I want one property to be the answer to "what type is this element", and `TypeIDExtern` is the one to use. The other accessors are probably thin wrappers or older names. Whether any of them differ for some element kinds still needs a look in `GlobalViewItem`. Either way, leaving the checks split means a later change to one accessor could quietly change what a single feature sees.

I could keep the old names and make them all forward to one source. I prefer to change the call sites to read `TypeIDExtern` directly. That way a reader sees the same property at every check, and the old accessors can be retired once nothing uses them. This has to cover every file that does the check, not only this one: the address-list builder for CBT/ABT/FBF/GMT/KeyDepot, the SC visibility converter and `GetGlobalItem` all move too. A half-migrated codebase is the situation I'm trying to leave.

The edge cases are mostly about order and counts. The TAB_CONNECTED list is reversed, and its position decides the slot in `SepSlaveDevices`. The PROC/PROC_DEF pairing indexes into filtered lists with `[i - 1]` and `[i]`. If `TypeIDExtern` classifies even one element differently from `Typ`, those indexes shift or throw. `wObjectID` gets whatever `GetElementTypeCount` returns for the type passed in, so that method has to accept the same `ElementType` value. Some queries stay deferred, like the WELVIREL enumerations and the address-list query that runs Count, foreach and First again. They now re-evaluate `TypeIDExtern` on every pass, so that property must be stable while those loops run.

I'm not changing anything else in these paths. Reversing, resetting WELVIREL_OUT targets, the export/import bodies and the connection creation all stay as they are. Only the expression that identifies the type changes. After the switch I should search the project for leftover `.Typ`, `.ElementTyp` and `.Type` comparisons against `ElementType`, and check data binding or serialization that might still read the old names.

Tests should pin down a few behaviours. A canvas with several TAB_CONNECTED items should yield slaves in reversed order with the expected `wObjectID`. PROC/PROC_DEF pairs should still connect by index. Export and import should run only for DCPROJEKT items. The converter should return Hidden for SC and Visible for null and for other types. `GetGlobalItem` should return an empty list when no element has the requested type. The address list should honour the CBT/ABT/FBF branch and the ABT-mode exclusion of GMT and KeyDepot.